The per-user settings services, ProductionAssessmentUserSettingsSaveLoadService among them, still depend on the Selratia-specific claims principal provider interface. The rest of the codebase is moving to the shared Colibri claims principal provider. These services should take that shared abstraction, so dependency wiring stays consistent and they can be resolved without the product-specific interface.

ProductionAssessmentUserSettingsSaveLoadService is a thin primary-constructor subclass of AbstractUserSettingsSaveLoadService<ProductionAssessmentUserSettings>. It takes an ISelratiaClaimsPrincipalProvider and passes it straight to the base. The base now stores and expects an IColibriClaimsPrincipalProvider. So the derived constructor has to declare the same type, or the base call stops compiling. The sibling services need the identical change: library state, search, group, colour quality, anilox roller editor and absorbency definition editor. FolderEf6Repository also consumes the provider and needs it too.

I am only changing the parameter type and leaving the name selratiaClaimsPrincipalProvider alone. That keeps the change small and mechanical. Renaming every field and parameter would blow up the change for no behavioural gain. Keeping a Selratia interface that merely derives from the Colibri one would also miss the point of the move. The DI registrations, probably elsewhere, still need a look: IColibriClaimsPrincipalProvider must resolve. A test should build each settings service through the container and confirm that per-user load and save still key on the current user.